The task scheduler manager is being extended so that a schedule is picked out by more than its task type. Its constructor is expected to take one more value that says which schedule of that type is meant. The sync form here does not know about this. It always works with the single schedule of its task type. It needs to keep doing exactly that: showing the status bar, opening the scheduling dialog, running on demand and disabling the task, all against the same record as today. Users of this form should see no change in behaviour.

This form builds a `TaskSchedulerManager` in four places. Each time it passes only the connection string and `(int)TustenaServicesManager.TipoTask`. The load path calls `AttivitaDaTipoTask()` to fill the status bar through `InitStatusbar`. The "Pianifica" handler creates a manager just before a try block in which it may open the scheduling dialog. The "Esegui" handler fetches the activity and refuses a manual run if no schedule exists. The confirmation path calls `DisattivaTask()` after the user says yes. All four assume that the task type alone identifies the schedule.

Once the constructor needs a further argument, every one of these call sites must supply it. This form has no concept of multiple schedules per task type, so each site should pass the value that stands for the default, single schedule. I plan to pass 0 explicitly at each site. The constructor could instead give the new parameter a default value, but that would let callers like this one compile silently. It would also hide which places were actually considered. Writing 0 at each site makes the intent visible and keeps the four sites consistent with each other.

The main thing I still need to confirm is that 0 really is the value existing scheduled-activity records map to. If it is not, `AttivitaDaTipoTask()` could come back empty, and "Esegui" would then wrongly refuse to run. `DisattivaTask()` could also miss the schedule the user meant to disable. That check needs a look at how the manager and its queries use the new value, and at what existing data holds. Other callers of `TaskSchedulerManager` elsewhere in the project probably need the same treatment, and each should be judged on whether it means the default schedule or a specific one. I am leaving the surrounding logic untouched: the sync-in-progress check before opening the dialog, and the message built from `AttivaDa`.

A test should pin down that, with one existing schedule for the form's task type, each of the four paths resolves the same record as before. The status bar should show its data. "Esegui" should find the schedule and not refuse. Disabling should deactivate that specific record and leave any schedule stored under a different value alone. A second case, with no schedule at all, should confirm that the manual run is still refused as before.